Which log provider gets injected currently depends on a "no provider" value of the database provider setting. That value no longer fits the provider model. Logging should go to the database whenever a database is open, and to files otherwise, so logs still work before any database is opened.

The transient ILogProvider factory currently resolves DatabaseLogProvider only when two things hold: IDatabaseProviderFactory.ActiveProvider is not DatabaseProvider.None, and IDatabasePathProvider.CurrentPath is non-empty. In every other case it falls back to FileLogProvider. The provider enum is being reworked; elsewhere, checks against DatabaseProvider.File become DatabaseProvider.Sqlite. So the None sentinel is probably going away, and this comparison cannot stay. I could swap in some other "unset" test on the factory. But the open path is already the real signal that a database is available. So I'll base the decision only on !string.IsNullOrEmpty(CurrentPath), drop the factory lookup, and keep the file fallback and the comments about it.

One thing still needs a look: CurrentPath must really be cleared when a database closes. Otherwise log calls could still be routed to a database that is no longer available. Tests should check that a null or empty path yields FileLogProvider and a non-empty path yields DatabaseLogProvider. Because the registration is transient, a test should also check that resolving again after the path changes picks the other provider.